The "Guias de Despacho" web panel does not yet work as a page. Its body and grid are never drawn. Its form is never closed with the values it needs on the next post: the filters as they were drawn, the grid's paging, the parameters and the integrity data. A post also does nothing, whether it comes from the page's buttons (insert, print book, export CSV) or from a row's actions (modify, send to SII, annul). Users need to see the guide list, page through it, and act on a guide. This has to follow the same request cycle as the other generated panels.

Today this part of the guiasdedespacho class stops at send_integrity_footer_hashes. It has no overrides for drawing the body, closing the form or dispatching events. The pieces those steps rely on already exist, or are being written, in the other partial files: init_web_controls, dynload_actions, wb_table1_2_162, sendsecurityrow_912, gxgrGrid1_refresh and the RF162 load. Nothing ties them into a request, so the panel probably renders an empty shell and ignores posts. The GeneXus.Http.Client import is unused here and can go.

I'll add the usual lifecycle for this panel. PA162 runs once per request through nDonePA. If the GX_SESSION_ID cookie is missing it creates it, then derives GXKey from it and initializes the controls. On a non-ajax request it also puts the focus on the folio filter. START162 resets the load flags, clears any pending redirect or user return, sets the page description to "Guias de Despacho" and calls STRUP160 to read the posted filters. RenderHtmlContent wraps WE162 in the body div, but only when the request is not an ajax call and there is no web error. WE162 refreshes, and if no redirect is pending it calls WB160. WB160 writes the tables through wb_table1_2_162 only on the first pass, then sets wbLoad. It disables output on ajax requests. DispatchEvents simply forwards to EVT162, and GetForm returns Form.

RenderHtmlCloseForm writes the filters as drawn into GXH_ hidden fields: folio, both dates, receiver, chassis, state and user. Comparing them against the next post is what lets a changed filter send the grid back to its first page. It also writes nRC_GXsfl_91, GRID1_nFirstRecordOnPage, GRID1_nEOF, vTBCOUNTRY, vDONDE, the message control's icon and the focus control. After that come the footer hashes, the encryption key, the security token, the component objects, the server commands, the state, and finally the closing form tag. The formats must match what STRUP160 parses back: 99/99/9999 for dates, and "," and "" as separators for the numbers.

EVT162 is the delicate part. It acts only on a POST, and only with no redirect, no user return and no error. It strips the leading "E" from _EventName. If the remainder ends in ".", it is a button event: RFR and ENTER only run dynload_actions, and 'INSERT', 'IMPRIMIRLIBRO' and 'EXPORTCSV' run E11162, E12162 and E15162. Otherwise the last four characters are the row suffix. For 'MODIFICAR', 'ENVIAR A SII' and 'ANULAR' I set the row index and call SubsflControlProps_912. Then I read that row's posted values into the A-variables and clear their null flags. Next I call CheckSecurityRow1691 and return if GxWebError is set. Only then do I trim the dot and run E19162, E18162 or E20162.

I considered matching on the whole event string instead of the split by last character. But the row form carries a variable suffix, so the split is needed. Reading the row's values before checking its hash matters, because sendsecurityrow_912 hashes the batch folio, the receiver and the date. The check has to compare against what was actually posted.

Tests should cover several cases. A post of "E'INSERT'." runs only the insert event. "E'ANULAR'.0001" loads row 0001's values and runs the annul event. A row whose hidden values were altered stops with a web error and runs no event. An ajax call writes no body div. A missing session cookie is created before GXKey is derived. The GXH_ fields round-trip, so an unchanged filter keeps GRID1_nFirstRecordOnPage and a changed one resets it. The remaining files should still be checked to confirm that the E-events and STRUP160 exist with these names.